The resource accessors for the settings endpoints are crossed: SaveDecoderSettings returns the encoder path (/api/encoder/settings) and SaveEncoderSettings returns the decoder path (/api/decoder/save_decoder_settings). Saving settings therefore hits the wrong unit endpoint. Each name should return its own path.

Right now the SaveDecoderSettings property reads the "SaveDecoderSettings" resource key, and that key holds /api/encoder/settings. SaveEncoderSettings reads "SaveEncoderSettings", which holds /api/decoder/save_decoder_settings. So the key names and their values are swapped, and any code that asks for the decoder path gets the encoder one, and the reverse. The doc comments already state the real values, which makes the mismatch easy to confirm.

I could instead swap the values in the resource file. Here, though, I am renaming the two properties so that each name matches the path it returns, and leaving the key strings as they are. One known result is that the key names inside the getters stay crossed. If this accessor class is ever regenerated from the resource file, the fix would probably be lost, so the .resx still needs a look. I also need to check every caller of both properties. Any caller that chose the "wrong" name to get the right path would now be broken. A test should pin down two things: SaveEncoderSettings returns a path under /api/encoder/, and SaveDecoderSettings returns one under /api/decoder/.